This popup still opens other screens with the old `GUIId` values. Most of the UI is moving to one shared set of GUI identifiers. The affected screens are the transaction notice, the generic two-button popup and the premium shop. While some callers use one scheme and some use another, GUIs registered under the shared identifiers may not be found or reused. The shop-on-stack check could then miss an open shop and stack a second one. This popup's behaviour should stay the same; only the screens it refers to should use the shared identifiers.

This popup opens other GUIs in three ways. After the rewarded flow succeeds, it closes itself and then shows `GUIId.GUINotification` with index 2, so the success notice is not stacked under it. Otherwise it shows `GUIId.GUIGenericTwoButtons` with index 1 and fills in the cancelwatchads title and description. It also opens the premium store, either directly or from a `BackUI` callback. Both store paths first check `GUIManager.instance.Contains(GUIId.GUIShop)` and only call `ShowPopup` when the shop is not already on the stack. The two paths pass different `removeChilds` lists.

Related files are switching from `GUIId`, `GUIIndex` and `(int)PopupType` to `ConstGUI` values:
- `transactionInfo` for the purchase result notice
- `popupGeneric` for the two-button popup
- `inapStore` for the IAP store

If this file keeps `GUIId`, it probably disagrees with the other files about which entry is the shop. The `Contains` check could then miss a shop that another screen opened, and a second store would be pushed. So I map the identifiers the same way the other files do, and I add `using AlbeTix;` so that `ConstGUI` resolves here. Adding a translation layer between the schemes is possible, but it would keep both schemes alive, which defeats the consolidation.

All other arguments stay the same: the "index" extras (2 and 1), `focusChild`, both `removeChilds` strings and `hideRewarded` carrying `m_hideRewardedInStore`. The `Contains` check and the `ShowPopup` call in each branch must use the same identifier. A test should check four things:
- The success path shows the notice with index 2 only after this popup closes.
- The cancel path shows the generic popup with index 1 and the localized strings.
- Neither store path opens a second shop when one is already on the stack, including a shop opened by another screen.
- Both paths still pass their own `removeChilds` lists.